After a recording finishes, the CSV conversion (both the split and the single-file path) builds the binary file name from `directoryName` plus a backslash. It does not use the folder the recording was actually saved to. Conversion then looks for, and names outputs from, the wrong place. It should read the bin file and write the CSV outputs in the real save folder.

In both conversion branches, the code sets `makeCsvSep.BinFileName`, `makeCsvSep.SSaveFileNameBase` and `makeCsv.BinFileName` from `directoryName`, a literal backslash and `binFileName`. Earlier in the method, `text3` is probably the path the recording was saved under. If `directoryName` differs from it, the converter opens a file that isn't there, and the split output base lands in the wrong folder. I'll build all three names from `text3` instead, so conversion follows the save location rather than recomputing it. Both branches need the same fix, and `SSaveFileNameBase` must match `BinFileName` so the split files sit next to the source.

Dropping the literal backslash assumes `text3` already ends with a separator. I need to confirm that where it is built, or the names will run together. `text9` and `text10` are empty strings, so they don't change anything either way. A test should use a save folder different from `directoryName` and check that both `makeCsv` and `makeCsvSep` open the bin file there and write outputs alongside it.